Merchants need to call CrearDispersionDesdeTransaccionTormeria and CrearDispersionDesdeDalvoVel after a gateway payment, sending their own username and password as HTTP Basic. Today both operations sit behind the service's usual token check, so these calls are turned away.

Both dispersion operations in the contract carry only OperationContract and a JSON POST WebInvoke, so they go through whatever authorization the service applies by default. That path probably expects the admin-style token the test helpers normally send. The merchant's call carries no such token, only a Basic header built from its own system user's credentials. I am marking both operations with the AllowAnonymous attribute so the default check skips them. I am not widening the default policy, because that would affect every other operation. This only works if the implementations check the Basic credentials themselves and tie the call to the caller's client. That still needs a look before I rely on it.

The tests should pin down the merchant path end to end. A Basic call on a paid, marked transaction should return 1 and record a client movement. It should create an order in state 9 that points at the transaction, with one line per NIT. Repeating the call on the same transaction should fail with BadRequest and code "001". Correcto has to become public so the new test class can use it.